When an AI player lays off a wild card (a card whose value is 52, or whose value mod 13 is 0), the play is aimed only at the table meld with the most cards. If that meld refuses it, the card is never placed. The card should then go onto any other meld that accepts it, so the AI's lay-off and going out still work.

In GameAI, when a hand card is 52 or its value mod 13 is 0, the code calls GamePlayHelper.isleCard with the index from getPerWithMaxNumOfCards(playerID) and ignores the result. isleCard returns something the call can be tested against, probably a bool that is false when the target meld refuses the card. So a refusal from the largest meld leaves the wild card unplaced, and the AI's lay-off stalls. Natural cards already pass -1, which I take to mean "first meld that accepts it."

I want to keep the largest-meld preference and fall back only on refusal. So I check isleCard's return and, on false, call it again with -1 and the same pointSeriLocalOrder. Passing -1 every time would lose that preference. GameManager.goOutFinishGame has the same pattern for seat 2's goOutCard and needs the same fallback, plus an updated doc comment. A test should check two things: when the largest meld refuses the wild card, it ends up on another meld; when that meld accepts it, it still goes there.